Message store ids get reassigned whenever the stores are enumerated, so a store that is already recorded in the database can end up under a different id. That breaks the link to its stored data. Known stores should keep their database id. New stores should get ids that never collide with existing ones.

Right now each store found during enumeration gets its id from stores.GenerateId(), including public folder stores that are never added afterwards. That counter only knows the current in-memory collection. So the id a store receives depends on enumeration order and on how many stores came before it. It has nothing to do with what Db.MessageStores already holds for that store's MapiID (StoreID). A store seen in an earlier session can therefore come back with a new id, or take an id the database already uses for a different store.

I'll look the store up in the database by its MapiID first. If it is found, the store reuses that record's Id. Otherwise the new id is the larger of stores.GenerateId() and Db.MessageStores.GenerateId(). I don't rely on the collection alone because its counter can fall behind ids the database has already handed out. I don't rely on the database alone either, because this loop may still hand out ids before anything is saved, and public folder stores also consume ids.

Whether GenerateId advances a counter on every call, so that calling both is safe, still needs a look. Tests should cover two things: a store already in the database keeps its id across enumerations, and a new store never reuses an existing database id.